Several plural rules return the wrong CLDR category. For French, Portuguese, Italian and Spanish, every cardinal value that is not "one" comes back as Many, so 2, 5 or 0 get the "many" message form instead of "other". Breton cardinal 13 comes back as Few. For ordinals, Swedish 11, Belarusian 12 and Macedonian 17 get One, Few and Many when CLDR says Other. Players see the wrong grammatical form in localized text. These rules should match CLDR: "many" only for whole millions in those cardinal rules, and the teen exceptions should apply to every ending they cover.

The cardinal rules GetCardinalPluralCase_20 through _23 have only two outcomes. If the value passes the One test (i is 0 or 1, i is 1 with v == 0, or n == 1), they return One. Otherwise they fall straight through to Many. So anything else, including 2, 5 and a bare 0 in the n == 1 rule, is reported as Many. The comments in those methods describe this behaviour as if it were intended, but the tests expect fr 2, pt 5, it 2 and es 0 to be Other. Under CLDR, the "many" category for these locales covers only whole millions: a nonzero integer part that is a multiple of 1000000 with no visible fraction digits. Everything else is "other".

The second problem is operator grouping in several multi-ending conditions. In the cardinal Few branch near the Breton rule, the code is (n % 10 in 3..4) OR (n % 10 == 9 AND the 10–19, 70–79 and 90–99 exclusions). The exclusions attach only to the 9 alternative, so 13 matches on 3..4 and returns Few. The same shape appears in GetOrdinalPluralCase_40, where 11 and 12 are excluded only from the 2 ending, so 11 gives One. In _44, 12 and 13 are excluded only from the 3 ending, so 12 gives Few. In the Many branch near the 7/8 rule, 17 slips through on the 7 alternative. The intended rule in each case is (either ending) AND (none of the exclusions).

For the cardinal rules I am adding a real Many branch before a new Other fallback. Each of these rules needs i and v, so I compute v with NumberHelpers.VisibleFractionalDigits(number, true) the same way the existing _22 does. _23 also needs i, which it currently lacks. The i != 0 guard matters because 0 % 1000000 is 0, and without it zero would count as a million. I considered dropping Many entirely and returning Other. That would fix every test case but lose the CLDR category for millions, so I am keeping the explicit check.

For the grouping bugs, one option is to repeat the exclusion clauses on each alternative. Wrapping the OR of endings in parentheses and ANDing the exclusions once is shorter and reads like the CLDR source, so I am doing that. I am also rewriting the stale comments in _21, _22, _23, _40 and _44 so they describe the corrected results: 21 and 22 give One, and 22 and 23 give Few.

Edge cases to check. 1.5 in the v-based rule has v != 0, so it now gives Other instead of Many. fr 1.5 must still give One, since i is 1 there. In _23, n is the absolute value but i comes from IntegerValue(number), and I still need to look at whether IntegerValue strips the sign, because negative millions depend on it. The other branches of the touched Breton and ordinal methods, such as One and Two, stay as they are.

The tests should pin down the exact reported cases: fr 2, pt 5, it 2 and es 0 give Other, br 13 gives Other, and sv 11, be 12 and mk 17 give Other ordinally. Existing cases such as fr 1.5 giving One and en 22 giving Two should keep passing. It would also be worth adding a whole-million cardinal case that gives Many, plus 21 and 22 for the ordinal rules, so both sides of each corrected condition are covered.